After a correction save fails once with an uncertain outcome, every later failure in the same dialog is also handled as uncertain, even a clear rejection from the server. Each failure should be reported by what that attempt actually returned, so a definite rejection is not shown as an unknown result.

In the catch block of the save handler, I compute whether this failure is uncertain: it is not a Failure, or the Failure says Uncertain. I OR that into the field `uncertain` and then pass the field, together with the 409 and 403 checks, to Error. Because the field is sticky, once any earlier attempt was uncertain, every later call to Error gets true. A plain validation failure that follows then takes the same path as an unknown outcome. That path probably leaves `body` disabled, so the user can no longer fix the input and try again.

I keep the accumulated `uncertain` field, because other code probably relies on it to remember that an earlier write may have landed. For the Error call, though, I use a local `unknown` that reflects only the current exception, still combined with the 409 and 403 checks. A test should cover this sequence: one uncertain failure, then a definite non-409/403 failure. It should check that the second error is reported as definite and that save becomes enabled again if body stays enabled. It should also check that `uncertain` is still true afterward.